In the HTML editor's image upload path, a one-shot uploader object is first stored in a local variable and then used only once. Other components in the library have similar single-use locals. The code should read more directly, and upload behavior must stay exactly the same.

The image insert handler reads the selected file into a MemoryStream. It then assigns a new FSHtmlImageUploader, built from Storage and ImagePolicy, to a local called uploader. The very next statement calls UploadAsync on it with the file name, content type, buffer, the UsarUploadServidor and AceitarBase64ComoFallback flags, BasePathArquivos and PrefixoImagem. That local adds a name without adding meaning. I'll construct the uploader inline and call UploadAsync on it directly. The arguments and their order stay as they are, and the result still feeds _status and the insertImage JS call.

I am keeping this a tidy-up and not turning the uploader into an injected service. That would change how the component gets its dependencies, which is out of scope. The uploader holds no state beyond its constructor arguments, so a fresh instance per upload behaves the same whether or not it is named. Nothing else needs to change. A test should confirm that an upload still reports stored, fallback and inserted status correctly and passes the returned Url to the editor.